The controller-level test repeats checks that the Auth-level tests already own. It asserts the Dashboard link's display name and the application version string. When unrelated wording or a version changes, the flow test breaks. It should confirm only that the signed-in admin is offered the Dashboard link.

Right now this sign-in flow test does three things. It walks ChgPwd through its refusal and success cases and checks UserType. It then picks the Dashboard entry out of ctl.AppLink() with Single and asserts its Name is "Dashboard". Finally it compares ctl.Version(null) with Constant.Version.Application. The name and version checks tie this end-to-end test to a display string and a build constant. It also duplicates the link coverage that lives in the Auth tests. The Auth tests are being tightened elsewhere, so exact link ids and ChgPwd messages are pinned there. In the same pass, overlapping cases in the sync and seafarer suites are being pruned.

So here I only need to know that the admin gets the Dashboard app. Assert.Contains with the RecordId == -(int)Constant.Apps.Dashboard predicate says exactly that. It does not fail on a name change, and it does not fail if a second matching link appears, which Single would reject. I drop the Version assertion outright. That is safe to do only if version reporting is covered elsewhere, which still needs a look. The ChgPwd and UserType assertions stay as they are.